Dropping an End step from the Steps panel onto the workflow editor adds the step, but Undo does not take it back. The same is probably true for splits and joins dropped the same way. Every step created by a drop should become one undoable "Create Item" revision, so that Undo removes it cleanly.

When an item is dropped, the code starts a "Create Item" revision and adds the item in context. Items with a text label go down the first branch. The comment and the `else if (item is AnnotationItem)` branch show that only annotations have their revision closed through `FinishRevision(true)`. Splits, joins and terminates get no label, and nothing here finishes their revision. So the revision probably stays open, and Undo never sees a completed "Create Item" for an End step. I make the fallback a plain `else`. It finishes the revision whenever `RevisionManager.IsActive` is true, and it keeps `StartEditingText` for annotations only, because the other kinds have no text to edit. I also update the comment to match.

I prefer this to listing each item kind, because any unlabelled kind falls through to the same cleanup. A test should drop the Steps panel's End row onto the editor in edit mode, going through drag enter, drag over and drop. It should then assert one TerminateTaskItem with undo text "Create Item". After clicking Undo it should assert zero such items and empty undo text.